When a world changes owner, the on-screen event message announces the transfer backwards: the new owner is named as the one that lost the zone, and the old owner as the one that took it. The message should name the previous owner first and the new one second.

Today `OnWorldRaceChanged` reads `ParameterCode.LastRace` as the old race and `ParameterCode.Race` as the new one, and its comment says the same. The announcements come out reversed, so the sender probably fills the two keys the other way round: `Race` holds the previous owner and `LastRace` the new one. I fix the order in this client handler, where the meaning is assigned. Renaming or swapping the parameters on the sending side could affect other readers of those codes, and I have not checked who those are. I also rewrite the comment so it states the order the handler now expects. The `Race.Neutral` defaults and the early exit when the world id is empty stay as they are.

The `UpdateWorldRace` test has to send data in the real order: `Race` set to Criptizoids and `LastRace` set to Borguzands. It should still expect "Cript Nest passed from <color=lightblue>Criptizoids</color> to <color=red>Borguzands</color>". That pins which key is read as the old owner and which as the new one.